Listing an account's file download requests is too narrow today. It can't show every request in the organisation when no account number is given. Leaving out the request type matches only requests whose type is null, not all types. A request missing a from or to date can break the listing. The new account endpoints need the listing to work in all three cases.

Today the query in AccountInstanceFileDownloadRequestService always filters by a case-insensitive match on Account.AccountNumber against _accountNumber, and it skips rows that have a ParentFileRequestId. It also compares (int?)n.RequestType to (int?)queryRequest.RequestType, so a null type in the query only matches rows whose type is null. The projection casts FromDate and ToDate straight to DateTime, which probably fails on rows where either date is null. Callers like the account-finance path pass _accountNumber ?? string.Empty, so an empty account number is a real input. With the current filter, an empty account number most likely matches nothing.

I'll change the filter. When _accountNumber is empty, it matches on n.OrgId == _internalContext.EntityOrg.OrgId. Otherwise it keeps the account comparison. A null RequestType will mean any type, and I'll drop the int casts. Null dates will come through as DateTime.MinValue rather than throwing. Child requests stay excluded in every case. Tests should pin down four things: an empty account number lists requests from every account in the org but none from other orgs; a null type returns all types; a row with null dates lists with MinValue; and child rows still don't appear.